When the daily missions refresh, the reroll count saved to preferences goes back to 3. But the handler's missionRerolls field and the reroll counter texts keep their old values, and the reroll buttons are hidden. Players cannot reroll the new missions until the menu reloads. After a refresh, the field, the counters and the buttons should all show the restored rerolls straight away.

In the refresh routine of DailyMissionsHandler, the code reads tomorrow back from prefs and then writes 3 to the "missionRerolls" pref only. A comment says the field and the counter texts keep their old values until the next Awake. The loop over rerollObj also calls SetActive(false), which hides the reroll buttons just when the player has a fresh set of rerolls. So the display and the field can disagree with the saved state. If the field is 0 from the day before, a reroll in the same session probably acts on stale data.

I'll set missionRerolls to 3 and save that value. I'll update every rerollCounters text to match, and activate the rerollObj buttons instead of hiding them. That mirrors what a later Awake would load, just as the code already does for tomorrow. The WelbeVel.Advertisement using looks unneeded here, so I'll drop it and check that the file still compiles. A test should refresh after rerolls are used up. It should then assert that the DailyRerolls label reads 3 and that both reroll buttons are active.